The about dialog fragment in CalculateIt is hard to read. Its overridden lifecycle methods use meaningless parameter names like p0, p1 and p2, and several methods store a result in a local variable only to return it on the next line. Please tidy the class so the parameters say what they are and the bodies are direct. Behaviour must stay exactly the same.

AboutDialog overrides OnCreate, OnCreateView, OnCreateDialog and OnViewCreated, and every parameter is named p0, p1 or p2. A reader has to recall the Android signatures to know that p0 in OnCreateView is the LayoutInflater and p1 is the container. I will use the conventional names: savedInstanceState for the Bundle, inflater and container in OnCreateView, and view in OnViewCreated. C# overrides match on signature, not parameter names, so renaming cannot change which base method gets overridden. The one thing I need to check is that nothing calls these methods with named arguments. That seems unlikely, but I should search for it.

I will also drop the throwaway locals dlgInstance, view and dlg in newInstance, OnCreateView and OnCreateDialog and return the expressions directly. I leave the rest alone: the SetStyle call, the lookup of btnAboutOk, and the Click handler that calls this.Dialog.Dismiss() keep their current logic, because this is a readability pass and not a fix. There is no new behaviour to test. A quick check that the dialog still opens, shows its layout and closes on OK is enough.